In the sanity-check part of the circle projection routine, the distance from the circle centre to the projected point is held in a local called `X`. That name is easy to confuse with the many coordinate variables around it (intX, PtX, CenX, NormalX), and it makes the OUTBOARD/BETWEEN logic and the ratio comments hard to follow. I want that variable to have a name that clearly says it is the centre-to-point distance, with the comments updated to match. Behaviour must not change.

Right now the code computes the Euclidean distance between the point (intX, intY, intZ) and (NormalX[1], NormalY[1], NormalZ[1]) and stores it in `X`. It then compares `X` to CirR to decide three things. It skips scaling when they are exactly equal. It sets Side to "OUTBOARD" with Dist1 = |CirR − X| and Dist2 = X when the point is inside. It sets "BETWEEN" with Dist1 = CirR and Dist2 = |X − CirR| when the point is outside. In a block full of x-coordinates, a scalar distance called `X` reads like another coordinate, and that is the whole problem.

I'll rename it to `CenDist`, since the comments already call this centre-to-point. It's a pure rename. Every read of the value has to be covered: the equality check, both relational checks, the Dist1 and Dist2 assignments, and the ratio comment "CirR : (X − CirR)". The variable is a local declared here, so nothing outside the method can depend on the name. I should still confirm that no later use of `X` in the same method is left behind. If one is, the build will probably catch it, unless some other `X` happens to be in scope. I'm not changing the exact floating-point equality or the early return when Dist1 + Dist2 ≤ 0. They aren't part of this task.

Tests should show identical outputs before and after the rename. I'd check an inside point, an outside point (the comment's example: centre 0, point at 10 and CirR 4 lands at 4), and a point at exactly radius CirR, where intx2/inty2 should equal the input point.